The completion event for the user-details call has the unclear name `w`. Callers of GetUserDetailsAsync cannot tell what to subscribe to. It should be reachable as GetUserDetailsCompleted, matching the other async operations, so results, errors and cancellations can be handled.

Right now OnGetUserDetailsOperationCompleted checks whether `w` is null. If it is set, the method casts the argument to InvokeCompletedEventArgs and raises `w` with a GetUserDetailsCompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is only the name: nothing about `w` says it is the completion event for GetUserDetails. The comment above the check tells callers to attach a handler to `w`, which is not something a caller can reasonably find. I will use GetUserDetailsCompleted, the operation-name-plus-Completed pattern that other operations such as UpdateLocationDetailsCompleted follow. The null check, the cast and the arguments stay exactly as they are, and the comment gets the new name.

The member declaration also has to carry the new name. Any other place that reads or subscribes to `w` probably needs a look so the build still holds. A test should subscribe to GetUserDetailsCompleted, call GetUserDetailsAsync, and check that the handler receives the Error, Cancelled and UserState values unchanged. It should also confirm that a completion with no subscriber does not throw.